The button-assignment dialog's setup code is hard to read because some local names do not say what they hold. The variable that carries a button's saved macro loop count is named as if it held a consumer key. The string read from the select button's Tag has a meaningless generic name. A temporary list variable adds nothing before the loop over predefined keys. I want these names to match their contents so the code is easier to maintain. Behaviour must stay exactly the same: the same values load for each button, and the same radio options and counts are shown.

Right now the dialog builds its list of assignable keys by assigning `JsonData.predefinedKeys` to a local named `pre` and then looping over it. The loop leaves out "Left" and "Right", and the comment says DPI is added at the end. When the current predefinition is the custom entry, the code reads `button_select.Tag` into a local called `text2`. It switches on the values "1", "2", "3", "6", "7" and "8", and loads title, code, message and `macro_loop_count` from the matching `Configs.Param` entry: left, right, wheel_click, key_5, key_4 or dpi_key. The loop count goes into a variable called `curConsumer`.

The problem is naming. `curConsumer` suggests a consumer-control key code. In fact every assignment to it comes from `macro_loop_count`, and the later code parses it as an int and compares it to 0, 10001 and 10002 to pick default, repeat-while-pressed or repeat-until-released. Anything else is treated as a repeat count and shown in `text_count`. Someone reading this section could easily think a consumer code is involved. `text2` is just as unhelpful, because it is the button tag. I will rename them to `curLoopCount` and `tag`. The `pre` local is only used once, so I will loop over `JsonData.predefinedKeys` directly.

I am not changing structure. The six cases are almost identical and could share a lookup from tag to parameter object, but that goes beyond a naming cleanup. It would also need me to check that left, right, wheel_click, key_5, key_4 and dpi_key all share one type, which I have not done here. Leaving the switch in place also keeps the explicit mapping: tag "6" goes to key_5 and tag "7" goes to key_4. That looks reversed, and it stays exactly as it is now.

Edge cases must behave the same after the rename. An empty loop count still becomes "0". A non-numeric saved value still makes `int.Parse` throw, as the comment warns. Tags other than the six listed still leave every value empty and fall through to the custom-key tab. A non-string Tag skips the switch entirely. `text_count` still defaults to "3" unless a repeat count replaces it. Removing `pre` changes nothing, because the foreach still walks the same collection in the same order.

All of these are locals within one method, so no other code refers to them and nothing else needs to change. I will still make sure every use is renamed consistently: the six case assignments, the empty check, the switch expression and the `ToString` in the default branch. A missed occurrence would fail to compile rather than fail silently, but I still want to check each one. The `curMacroCode`, `curShortcut`, `curMacroTitle` and `curExeCmd` names already describe their contents, so they stay.

A test should pin down that behaviour is unchanged. For each tag value, set the matching `Configs.Param` entry's `macro_loop_count` to "", "0", "10001", "10002" and "5". Then check which radio button is checked and what `text_count` shows: "3" for the special values and "5" for the count. The assignable key list should still leave out "Left" and "Right" and keep the rest of `predefinedKeys` in order.